When the invoice or entity id field is left at zero on the payment page, its ajax check still reports that the record does not exist, such as "No existe 'Factura'.". An empty id should pass without error, while an id that points to nothing should still be flagged.

Right now the ajax handlers for the invoice and entity ids run the lookup cursor and read its status before closing it. Whenever the status is 101 they write "," and "101" into the answer, and the client treats that as "not found". A zero id never matches a row, so it is always reported as missing. That is wrong if the reference is optional, which I take to be the case since zero stands for "nothing chosen". I check A348Factura_FacturaId and A213Entidad_EntidadId for zero right in those conditions. That leaves the cursor handling and the order of reads around the close as they are, and it keeps the rule next to the status it qualifies.

The server-side validation run on Confirm probably needs the same zero exemption, or the page accepts a blank id that is then rejected on save. I still need to check that. A test should drive VALID_FACTURA_FACTURAID and the entity event two ways. With an unknown nonzero id, it should still get the "No existe" message. With zero, it should get no messages.